Some system rule tests pin behaviour we no longer want to promise. The console test also expects keyboard shortcuts (Q and BackQuote toggling the console, keypad plus and minus stepping the time scale), and a separate test expects a "Could not connect..." label after offline requests. These tests should stop covering those paths. The console test should guarantee only that holding two opposite corners toggles the console, so that the suite describes the supported behaviour.

Right now ConsoleTogglesWhenBothCornersBecomeHeldAndByKeys checks several things. Holding one corner, or two touches at two corners that are not opposite (45,45 and 45,720), does not toggle the console. Holding 45,45 and 980,720 turns it on, and "show" then lists "1  Toggle Log". Holding the corners in reverse order turns it off. It then goes on to expect "key Q" and "key BackQuote" to toggle the console again. It also expects a run of KeypadPlus and KeypadMinus presses to print the time-scale sequence "2 2 1 0.5 0.25 0.125 0.1". OfflineEveryActionButVerifyShowsCouldNotConnect expects verify to fail quietly and getuserid to raise a "Could not connect..." label. None of these keyboard or offline expectations belongs in the contract any more.

I mean to keep the corner-hold assertions as they are, drop the keyboard and time-scale part, and rename the test to ConsoleTogglesOnlyWhenBothOppositeCornersBecomeHeld so its name matches what it checks. I could split the keyboard part into its own skipped test, but a skipped test would still imply the behaviour is planned, so I'll delete it. The offline test goes entirely. The game rule tests that depend on Unibiller.RecordPurchase are going in the same sweep, so both files end up consistent.

Afterwards I need to look for leftovers. The Regex match over "Time Scale = " was probably the only use of Regex in this file, so the using directive may now be unused. Send and List<string> are still used by the request-failure test above. The remaining console test still needs to prove all three things: a single corner doesn't toggle, two non-opposite corners don't toggle, and the reverse hold switches it off.